Several plugin methods build a new object, store it in a throwaway local variable, and return that variable on the very next line. This adds noise and trips style analyzers that flag redundant locals. These methods should return the freshly created value directly, with no change in what callers receive, so the plugin code is easier to read.

In the QuickBooks plugin, GetPostBackStatus, DeletePendingPostBack and GetBatchShipmentData each create an empty list or a new PluginShipmentData, assign it to a local, and return it right away. The method that builds the message set request does the same with the IMsgSetRequest from sessionManager.CreateMsgSetRequest("US", qbXMLMajorVer, qbXMLMinorVer). None of these locals is read or changed in between, so they carry no meaning. The same pattern appears in the ShipTicket, DormeLia and WebStore plugins, and I want to fix it the same way everywhere rather than only in one file.

Returning the expression directly is the smallest change. Each call still creates a new instance, and the CreateMsgSetRequest arguments stay the same, so behaviour is unchanged. I keep the comments about the "US" edition, and in DormeLia the "Dummy code" notes. The stub methods still ignore their parameters, which is outside this cleanup. A test only needs to confirm that the stubs still return empty, non-null results and that the request is still built with the chosen version.